When a message is read back, a `RemoveFromAll` attribute (and likewise `Process`) given as "false" comes back as true. A value that was explicitly false gets flipped. Reading should keep whatever boolean the attribute held, so that "false" and an absent attribute both read as false, and "true" stays true.

`RemoveFromAllSpecified` has no storage of its own. It reads and writes `m_removeFromAll`, so the attribute is serialized only when the flag is true. The reader first assigns `RemoveFromAll` from `XmlConvert.ToBoolean` and then sets `RemoveFromAllSpecified = true`. That second assignment overwrites the value just read, so "false" turns into true. `ProcessSpecified` shares the same pattern over `m_Process`.

I could give the Specified property its own backing field so that presence is tracked separately. That would change what gets written and break the rule that the attribute appears only when true. I would rather keep the tie and make the setter one-directional. Setting it to false clears the flag, and setting it to true leaves the flag alone. An absent attribute and "false" then both read back as false, which matches what the writer emits. The reader comments and the `Process` doc need rewording to match. Tests should round-trip true, false and absent. They should also check that setting Specified to true after the value is false keeps it false, and that setting it to false clears it.